When a client sends a command over a board's TCP script server that reports a value, such as GetADC(ADC0), it only gets "OK" back, and the reading never reaches it. Remote clients have no way to query sensor or port values, so the server is only good for fire-and-forget commands. The client should get the reported values back, for example "ADC0: 123".

Today each connection makes its own Executor and writes back the trimmed error text, or "OK" when ExecuteScript returns nothing. Commands like GetADC don't return their value as the result. They report it through the executor's OnLog event, which nobody on the server subscribes to, so the value is simply lost. I'll subscribe to OnLog per connection and collect messages into a StringBuilder, joined with "; " so a line that reports several values still fits on one response line. That matters because the protocol is one line in, one line out. The buffer has to be cleared before each command so earlier output doesn't leak into the next answer.

Error text still wins. Reported values come next, with the trailing "; " trimmed, and "OK" is the reply only when nothing was reported. The HTTP server probably needs the same treatment, appending logged lines after ": OK". A test should feed the test board ADC0=123, send GetADC(ADC0), and expect exactly "ADC0: 123" as the reply line. It should also check that a bad command like Servo(D2, nonsense) still doesn't answer "OK".